The LN printing agent falls short in a few failure cases. Disposing a print item retriever should not break the LN connection that other agents share. A printer whose status reports Offline together with another flag, such as PaperOut, should count as unavailable. A file download that breaks off partway should be fetched again from the start, never handed on as a truncated stream. One failed polling round, for example when LN can't be reached, should not stop polling. The printing tests should cover each of these cases so they can't come back unnoticed.

The printing tests already run a full round trip: a retriever lists two items, the agent prints them, and the test checks the LN status and the spool. They never cover the cases where things go wrong. I don't yet know for sure how the library code behaves in each of them, so I want each one as an assertion that either proves the current code right or points at what to fix.

First, handler ownership. The agent's retriever and the connection share one handler, and that handler stays open after a single user is done with it. So once I have the two items in the existing test, I dispose the retriever and only then let the agent run. If disposing a retriever closes the shared handler, the agent can no longer report "status=done" and the test fails. That also means I can't reuse the disposed retriever for the later check that LN refuses in.progress for an item that is no longer new. I build a fresh LNPrintItemRetriever on the same connection for that call. The download-folder tests get a matching check: after the agent has finished, a new LNFileTransferHandler on the connection can still check a folder. The LNWebClient Dispose change supports this too. It waits for the disconnect on the thread pool, so a disposed client is really disconnected when Dispose returns, and it no longer runs async void.

Second, printer availability. The spool's status file is what the printer reports. I write "Offline, PaperOut" into it and expect IsAvailable to return false. An availability check that compares the whole status to Offline would probably miss the combined value. How the status is parsed still needs a look, but the test states the intent: Offline anywhere in the flags means unavailable.

Third, a truncated download. I want a server that cuts off its first file_download reliably. Bending the shared TestServer for one case seems worse than a small HttpListener on a free port. It answers connect with a ConnectResponse carrying lnuser. On the first file_download it writes "stale", announces a content length of 100, and aborts the response, so the client sees the body end early. Every later download gets "fresh" with the correct length. The test opens an LNConnection against this listener, reads DownloadFromServerAsync("item.txt"), and expects "fresh" with exactly two downloads. The count matters: it shows the retry starts again from the beginning, and that it stops once a download succeeds. The listener loop runs in Task.Run and the listener is closed in a finally, so a failing assertion doesn't leave the port bound. Where the retry itself belongs in the download path still needs a look.

Fourth, polling after a failure. RecordingRetriever gets a flag so that its first GetAvailablePrintItems call throws InvalidOperationException, as a server that can't be reached would. The existing expectations about the failing download and the recorded status changes stay the same. If the agent stopped polling after an exception, the item would never be offered and those expectations would time out. I also update the class summary so it says the retriever fails once before offering its item.

For edge cases, I keep the cut response's announced length larger than what is actually written, so the client sees a short body rather than a clean one. I also check that the retry doesn't loop forever, which the exact count of two pins down.